Several buttons in the PrisaTix main form still carry the designer's default names: a button called button1, and click handlers named button1_Click, button2_Click, button3_Click and button3_Click_1. Nothing in these names says what the control or handler does. That makes the form code hard to read and easy to wire up wrongly, and it forces the automated UI tests to refer to handlers by meaningless names. Each of these buttons and its click handler should get a name that describes its purpose. Behaviour must not change.

Today the form's designer code creates a Button field named button1. It sits in groupBox2 next to chkPreView, the dithering radio buttons, btnSelectBmp and pbPreview, and shows the text "Print". Its Click is wired to button1_Click, which prints the bitmap test card. Three other buttons already have good names but point at default-named handlers. btnStateLoop uses button3_Click_1, which starts or stops the state-loop test. btnRegisterPrinternew uses button2_Click, which opens the RegisterPrinter2Db form. btnLoad uses button3_Click, which runs the firmware loader. The _1 suffix on button3_Click_1 suggests a second handler was added after a name collision, which is exactly the confusion I want gone.

The fix is a pure rename. The only button without a name is button1, and it prints the selected bitmap, so I call it btnPrintBitmap. Each handler then takes the name of its control plus _Click, which is the pattern the designer itself uses: btnPrintBitmap_Click, btnStateLoop_Click, btnRegisterPrinternew_Click and btnLoad_Click. The Name property string "button1" also has to become "btnPrintBitmap". Otherwise the runtime name and the field name would drift apart, and anything that looks controls up by name would see the old one.

I could name the handlers after what they do, for example StartStateLoop, instead of control-plus-Click. But the control-based form matches the existing convention in this form, as btnDataTest_Click and btnQUARALIO_Click show. It also keeps the designer's event wiring easy to trace. I keep the btnRegisterPrinternew spelling as it is, even though "new" is an odd suffix. Renaming that control too would widen the change for no gain.

In the designer file, every use of button1 has to move together: the construction, the Controls.Add in groupBox2, the property block and its comment, and the field declaration. The EventHandler targets for the three other buttons change as well. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly the same, so the layout is unchanged. The handler methods live in other partial files of the form, and they must be renamed at the same moment or the build breaks. That means button1_Click and button3_Click in one file, and button3_Click_1 and button2_Click in another. The methods are private or default-access, so probably nothing outside the form calls them. Still, I need to search the project for the old names, including any code that calls these handlers directly.

The UI tests reach handlers by string name, through calls like Printed(w, "button1_Click"), w.Click("button3_Click") and StartAndCancel(w, "button3_Click_1", ...). A rename will not show up as a compile error there. Those strings would only fail when the tests run. So every one of those strings has to change to the new names, including the two back-to-back loader clicks that test cancellation.

For testing, the existing scenarios already pin the behaviour, and they only need the new names. The bitmap test prints with no dithering, then Floyd, then Stucki, and checks the ink ratios. It then checks that the preview path writes PrinterDC.bmp without adding a card. The state loop must still start and cancel with 0x02 replies in the log. The loader must program a small hex file to 100, cancel a large one partway through, and refuse a damaged file. If all of these pass under the new names, that shows the wiring followed the rename.